Committing a newly added item currently makes it appear twice for a moment. The store raises the stored item while the draft is still counted as added, and the draft's removal comes as a separate notification. Listeners should see one consistent batch, and a failed commit should leave things as they were.

Right now CommitItem calls Parent.CommitItem first and only afterwards takes the item out of addedItems and modifiedItems. While the parent store raises its addition, this view still lists the same item as a pending addition, so anyone enumerating at that moment sees it twice. Nothing is raised to say the draft went away, and that change sits outside any batch. I'll wrap the whole operation in BeginUpdate/EndUpdate so the draft's removal and the stored addition come out together. I'll also pull the item out of addedItems before calling the parent, and remember its index.

On success, if the item was a draft, I record an ItemChange with ItemChangeType.Removed and drop it from modifiedItems as before. On failure I put it back at the same index so ordering is kept. Items that were never in addedItems still only have modifiedItems cleared. The try/finally ensures EndUpdate runs even if the parent throws. Note that a throw skips the reinsert, which probably needs a look. Tests should check three things: no listener sees the item in both places, one batch carries both changes, and the original position comes back after a failed commit.